The batch payments (Pagos por Lotes) screen has no test for right-clicking the Asiento button on a batch that has no accounting entry yet. The user should get exactly one message, "No existe un asiento creado de estos Pagos por Lotes.", and nothing else. That behaviour needs to be pinned down so later changes don't break it silently.

The existing tests cover the batch payment form through helpers in this class: LoteDeDosCobros builds a batch of two collections, UltimoLote opens the latest batch in the menu and collects messages, and Responde captures dialogs raised by an action. Nothing checks the right-click on btAsiento when PagoLote.idAsiento is null. That path should warn that no entry exists and should not fail or open anything. I'm only adding a test; the form's behaviour is what I want to lock in. If the test fails, the form code needs a look.

First I create the batch and assert that idAsiento is DBNull, so the precondition is explicit. Then I show MenuGarvefen, open the batch, and fire a right mouse-down on btAsiento. Control.OnMouseDown is protected, so I call it through reflection. A right click is probably handled in MouseDown and not in Click, which is why simulating a click wouldn't work. The assertion requires exactly one message containing the text, so extra dialogs also fail the test. The menu is closed in a finally block.